The explosion script is hard to read. In `Awake`, a local named `cars` holds the selected bus number, which is easy to confuse with the `GameplayScript.cars` array it indexes. The explosion loops use throwaway names like `ob`, `ob1` and `myscript`. I want clearer names and no redundant calls, with exactly the same runtime behaviour, so the code can be reasoned about before any real fixes.

In `Awake` the code reads the `SelectedBus` pref into an int called `cars`, then indexes `FindObjectOfType<GameplayScript>().cars[cars - 1]` and takes `.gameObject` of the result. I'll rename the int to `selectedBus` so it no longer looks like the array. The elements of `cars` are probably already `GameObject`s, which would make the trailing `.gameObject` a no-op, so I'll drop it and assign the element to `mycar` directly. That holds only if the array type really is `GameObject`, so I need to check the field on `GameplayScript` first. If the elements are components, dropping `.gameObject` won't compile, and the call has to stay.

In the explosion branch I'll rename `ob`/`myscript` to `suspensions`/`suspension` and `ob1` to `wheels`/`wheel`. I'm tempted to collapse `Destroy(suspension.gameObject.GetComponent<Suspension>())` to `Destroy(suspension)`, but I won't. If an object carries more than one `Suspension`, `GetComponent` returns the first one, not necessarily the one being visited, so the shortcut could change which components are destroyed. This pass stays a pure rename. A check should confirm that `mycar` resolves to the same object for a given `SelectedBus`, and that an explosion still disables every `Wheel` and removes the suspensions as before.